The XML compare goes wrong on some ordinary documents. When an element carries an attribute whose value holds a slash, such as url="a/b", building the difference graph or merging picks the wrong parent. With IdNode set to "id", a changed element whose name merely ends in "id", such as paid, is dropped from the graph. Namespaced documents whose prefix was never registered in NsMgr cannot be merged back. I want the graph and a full merge to reproduce the new document in these cases, and tests that keep them fixed.

The tests here build every compare the same way: a new XmlCompare, then LoadOldDocXml and LoadNewDocXml. That setup appears in LoadShops, in LoadNamespaced and inline in CompareReportsDifferentAndMissingNodes. I am about to add several more compares, so I first pull it into a small Load(oldXml, newXml) helper and have the existing helpers and tests call it. Their behaviour stays as it is; only the shared setup moves.

The fixes themselves live in the functions class and in the graph builder. CopyNode used to find each ancestor prefix with IndexOf("/"), and GetParentXPath used LastIndexOf("/"). Both treat any slash as a step break, including one inside a quoted value. The item's path probably carries its attribute values, so url="a/b" splits in the wrong place and the parent select returns the wrong node or none. The new code splits the path so that quoted text stays whole, and it moves the index by segment length. The graph builder skipped CopyEntireNode whenever the XPath ended with IdNode. "/shop/item/paid" ends with "id", so the changed paid element never reached the graph. Checking for "/" + IdNode fixes that. CopyNodeWithId also looked up a child literally named "id" and ignored IdNode. A CDATA child did not count as a value, and GetNodeWithPrefix changes for prefixes the manager does not know.

I want one fixture that hits several of these at once. OldLinks has a single item with url="a/b" and xml:lang="en" and a paid of 1. NewLinks changes paid to 2 and adds a second item with url="c/d". The slash in the attribute tests the path splitting. The paid element tests the suffix match once IdNode is "id". The xml:lang attribute adds a reserved prefix to the path, which is a likely place for prefix handling to go wrong. The same documents also serve the merge test.

For the graph test I expect the result to equal NewLinks exactly. The first item changed only in paid, so its ancestors come in through CopyNode and paid through CopyEntireNode, and the attributes must come along. The second item is missing from the old document, so it is copied whole. Put together, this is the new document. A short graph would point at the suffix check or at the parent lookup. For the merge test I run Compare and MergeAll and expect OldDoc to equal NewLinks. No IdNode is set there, so this checks that the parent path survives the quoted slash without help from ids.

The namespace case needs a compare with no manager at all. I reuse the prefixed documents from NamespacedDocumentsUseTheManagersPrefixes and pull them into locals so both compares share them. Loaded through Load alone, the p prefix is never registered. I expect Compare to report two differences, the name and the extra element. After MergeAll, a second Compare should find none. That shows the generated XPath selects by namespace uri and does not depend on a prefix the manager lacks. I assert only the count, not the path text, because the exact form of a uri-based step is an internal detail I would rather not fix in a test.

The CDATA and CopyNodeWithId fixes belong to the functions tests. There, a CDATA value element should copy as a value, and the id copy should go through an XmlFunctions built with "id".